The blacksmith NPC script, and the Player, Entity and player-state scripts alongside it, mix expression-bodied members with block-bodied ones. Their comments also start in lowercase. The wanted outcome is one consistent style: full get blocks and method bodies, and comments that begin with a capital letter. Behaviour must not change, so the code reads uniformly and is easier to maintain.

In NPC_Blacksmith, lastUnlockIndex is an arrow property returning Player.instance.forkLevel - 1. isHoldingUpgradeable is an arrow property that checks lastUnlockIndex < upgradeCosts.Length before indexing upgradeCosts and reading playerCanAfford. Nothing is broken. The need is consistency: other members in these scripts already use full get accessors, and the comments start lowercase. I rewrite both properties as explicit get blocks and capitalise the comments. The expressions stay exactly the same, including the bounds check that runs before the array index, so short-circuit order is kept.

The same pass covers the player and entity scripts. Their arrow properties, one-line constructors and members become block form, and their comments are capitalised. A few remaining members, such as Entity.invulnerable, still need a look. Since only syntax changes, a test should confirm the game still compiles. It should also confirm that upgrade availability still flips at the end of upgradeCosts and when the player cannot afford the next cost.